The filter's check for whether an action or controller allows anonymous access is written in a roundabout way, with redundant filtering and a needless null test. It should read as one clear expression with exactly the same pass-through behaviour.

Today the filter reads the action's AllowAnonymousAttribute instances through GetCustomAttributes<AllowAnonymousAttribute>(). That call is already typed, yet the code then runs OfType<AllowAnonymousAttribute>() and finally Any(a => a != null). The controller side of the same condition just calls Any(). The two halves do the same kind of lookup but look different, which invites the question of whether the action side guards against something real. Probably it does not: the typed lookup should only yield attribute instances, so neither the extra type filter nor the null test changes the outcome.

I am folding both lookups into one boolean that uses plain Any() on each descriptor, so the two halves mirror each other. I am not adding a helper, because one line is enough. The order stays the same: the action is checked first, and the controller only if the action has no such attribute. Whatever follows isAnonymous stays as it is, including the CheckAccountSession fallback and the token handling after it. Tests should cover three cases. An action marked AllowAnonymous returns early. A controller marked AllowAnonymous returns early for all its actions. An unmarked action with no account session goes on to the Authorization header handling.